The cap-placing script keeps its progress in a class field named just `i`. That is the name loops use for their own counters, so a reader has to lean on the field's comment, which says local loop variables leave the field alone, to know which `i` is meant. In OnCap_machine, where the field drives four blocks that run one after another, this makes the flow hard to follow and easy to break. The field should have a name that says it counts caps placed (0 to 3), with no change to how the machine behaves.

Right now the class holds a private `int i` whose doc comment says it counts the caps already placed by OnCap_machine, from 0 to 3. The comment also has to warn that the for loops elsewhere declare their own local `i` and leave this field alone. OnCap_machine reads and writes it throughout. It is a chain of separate `if` blocks checking `i==0`, `i==1`, `i==2` and `i==3`. Each of the first three ends with `i+=1`, so one call that starts at 0 runs all four blocks in turn and leaves the field at 3.

The problem is only the name. A field called `i` sitting next to loop counters called `i` makes every use ambiguous until you check for a local declaration. The comment exists to make up for that. In a coroutine whose flow depends on the field moving step by step through the blocks, that ambiguity is exactly what a later edit could get wrong. For example, someone might add a loop inside OnCap_machine and shadow the field without noticing.

I'll rename the field to `caps_placed`, which describes what it holds, and update every comparison and increment in OnCap_machine. I'll drop the warning about loop variables from the doc comment, since the clash it guards against is gone. I'll reword the inline comment above the `if` chain to use the new name. It should still say that the blocks are separate ifs, not else-ifs, and that a call starting at 0 runs all four and leaves the value at 3. One alternative is to keep `i` and lean harder on comments, but that treats the symptom. Another is to turn the chain into else-ifs or a switch, but that would change how many steps one call performs, and a readability fix should not do that. The packing script's `i`, which selects the conveyor item, probably deserves the same kind of rename to `item_index` in the same pass.

Edge cases are few. The field is private and has no serialization attribute, so Unity probably keeps no inspector value that a rename would lose. I still need to search the whole class for any other read or write of the field, such as a reset or a check outside OnCap_machine. A bare `i` left behind would either fail to compile or, worse, silently bind to a loop local. Every loop that declares its own `i` should stay untouched.

A test should show that the behaviour is unchanged. After one run of OnCap_machine from a fresh instance, `caps_placed` ends at 3. Each cap (`cap`, `cap_2`, `cap_3`) is parented under `Mould` in order, and the nozzle and table_top_line moves are the same as before.